The underbarrel chainsaw's engine assembly stops spinning properly once its rotation about x reaches 90 degrees. It stalls or jitters there instead of turning all the way round. It should keep spinning smoothly, at least at the motor's 360 degrees a second, for as long as the saw runs.

Each tick, the engine rotation update reads the current angle back from EngineRot.localEulerAngles.x, adds a speed-based increment, wraps it with Mathf.Repeat, and writes it back as a pure x rotation. Unity does not keep the angles you set. It rebuilds euler angles from the quaternion, and for an x rotation past 90 degrees it gives back an x folded into the -90 to 90 range, with y and z flipped to 180. So the value read back is no longer the one written. The accumulated angle drifts back toward 90 instead of growing, and the assembly stalls around that point.

The fix is to stop reading the angle back from the transform. I keep the angle in a private float field, m_engineRot, then increment it, wrap it and store it before assigning localEulerAngles. Rotating with Transform.Rotate would also work, but the accumulator keeps the existing increment and wrap logic exactly as it is. The idle branch using m_motorSpeed and the sawing-intensity branch both feed the same value, so both are covered. A test should hold the running saw frame by frame for 60 frames. Each frame, Quaternion.Angle between the old and new localRotation should be at least 360 times the frame time and at most 180. That proves it passes 90 degrees and keeps turning.